Some tests use the `Answer` helper to fill in and confirm a file dialog automatically. If the dialog rejects the supplied answer and stays open, the test hangs forever instead of failing. The wanted outcome is a visible test failure, so suites finish and the problem is reported.

`Answer` starts a timer with a 200 ms interval. On each tick it looks at the open forms. A form that exposes the message text has that text recorded in `messages` and is then closed. A form whose type is named "DialogForm" gets its controls filled in: it walks `form.Controls`, finds the `ComboBox` for the name, and so on. If the dialog refuses the answer, for example because of validation, it probably stays open. The next tick sees a "DialogForm" again and fills it in the same way. That repeats with no end, and the modal call inside `action` never returns.

I want to track which dialogs have already been answered in a local list. I add a dialog to that list when I fill it in. If the same form shows up again on a later tick, I close it rather than answering again, which cancels the dialog so the test can fail on its own assertions. I use a list of form references instead of a simple flag so that several different dialogs shown in sequence each still get one answer.

The check on answered forms has to come before the "DialogForm" branch. Otherwise the fill-in branch would catch the form first and keep answering it.

A test should show that a refused answer leads to a failure rather than a hang.